The password text box's public properties don't reach the text box the user actually types into. Setting TextContent doesn't show up in Text. Setting SelectionStart only records a value and repaints; the caret in the child text box stays where it was. Touch input is also broken: with TouchPressClick on, a tap is turned into a left click at the wrong position, with nonsense button flags. Code and tests need these properties to act on the visible box, and taps need to land where the finger touched.

Right now TextContent reads and writes innerTextBox, while the rest of the control works through box. So a value set through TextContent probably never reaches the child TextBox the user sees, and Text disagrees with it. The SelectionStart setter only stores selectionStart and invalidates; nothing passes it on to the child. I'll point TextContent at box and have the setter also assign box.SelectionStart, keeping the stored field for whatever reads it. The test should set TextContent to "4321" and SelectionStart to 2. It should then check that Text returns "4321" and that the single child TextBox reports a SelectionStart of 2.

The touch path in the nested WndProc swallows WM_POINTERDOWN and WM_POINTERUP and reposts them as WM_LBUTTONDOWN and WM_LBUTTONUP, passing the original wParam and lParam through untouched. Those don't mean the same thing for the two kinds of message. A pointer message's lParam holds screen coordinates and its wParam holds the pointer id and flags. A button message expects client coordinates in lParam and MK_ key flags in wParam. So the click lands offset by the window's screen position, and the key state is garbage.

I'll unpack lParam as two signed shorts, so negative coordinates on a monitor left of or above the primary survive. I'll run that point through PointToClient and repack it, masking X to 16 bits. The wParam becomes MK_LBUTTON for the down message and 0 for the up message. Passing the pointer wParam through with only a fix to the coordinates would still leave wrong key flags, so I replace both. The same pointer-to-button translation exists in another control's panel, so it gets the identical fix to keep them consistent. Posting, rather than sending, still defers the click until after this call returns.